The scenario play, pause, stop and restart requests no longer match what the connection wrapper expects: they are sent with no way to say which scenario they target. The topbar buttons and the MRTK2 simulation buttons should keep controlling the one scenario they drive today, and every caller should state that target explicitly, so the project builds again.

Today the topbar's play/pause handler picks `SendPauseScenarioRequest` or `SendPlayScenarioRequest` from the local `IsPlaying` state. It then flips play mode locally without waiting for the server. `OnStopClicked` and `OnResetClicked` send the stop and restart requests and set play mode to false and true. None of these calls pass an argument. The four `ConnectionUnityWrapper` request methods are changing to take one value, probably an index or id for the target scenario, so every parameterless call has to be updated. I will pass 0 at each site, which I expect is the single scenario these buttons have always driven. Those semantics still need a look in the wrapper.

I am not adding a default parameter value to the wrapper. That would hide which callers still rely on an implicit target. The MRTK2 simulation buttons need the same edit, including the stop path that sends its request twice with a frame in between. Any other callers in unseen files need it too. A test should check that each button still sends the right request type with 0 and that the local play-mode flips stay the same.